The Pico comm class and the data provider now report their results through output-only parameters, and the Pico device-type enum members have been renamed. This oscilloscope wrapper still passes those values by reference and still uses the old enum names, so it no longer builds against them. Callers also have to pre-initialise variables that are only ever written. The wrapper should follow the new signatures and names. Selecting a PICO2000_P210 or PICO2000_P220 device must still open the intended Pico variant, and status, data range, data, time, latch and test-command queries must behave as before.

In this wrapper every query hands its result variables to the comm object or the memory provider by reference. That covers GetDevStatus(isAcq, isRec), GetDataRange(startDataNo, endDataNo), GetData(..., dataBytes), GetTime(originNo, originTime), TestCommand(cmd, buf), GetAcqStartTime(originTime) and GetLatchCount(latchCount, isEnd). Those callees now declare the parameters as out, so every call has to pass them with out. The sibling wrappers are being changed in the same way. The device factory also builds PICO2000Comm with PICODevType.P210 and P220. Those members are probably replaced by PICO2K and PICO4K, with P210 going to PICO2K and P220 to PICO4K. I still need to check in the enum and the comm class that this pairing is really what each hardware model needs, because a wrong pairing compiles cleanly and only fails at run time.

I am not adding overloads that keep the ref forms. They would leave two ways to make each call and hide the fact that these values are outputs. Changing the call sites keeps this wrapper consistent with the other Osci wrappers.

Switching to out does change some edge cases. Locals such as originTime = DateTime.MinValue, latchCount = 0 and dataNo = 0 were set up front. The initial values of originTime and latchCount no longer matter, because the callee must assign them even when it fails. GetAcqStartTime's result is used only when the call returns true, and latchCount is used only inside if (ret), so those paths are fine. I still need to check how isEnd is used after GetLatchCount fails: before, it kept the caller's value, and now it takes whatever the callee writes. The same applies to the enclosing method's own parameters that are passed on as out, such as isAcq, isRec, startDataNo and dataBytes. When comm or memDataProvider is null, or the status is IDLE_WITH_DISCARD, the callees are never called, so the enclosing method must still leave those parameters in a valid state just as it does now. The GetData result check on a non-null, non-empty array stays as it is.

A test should pin down that PICO2000_P210 and PICO2000_P220 each create a PICO2000Comm with the intended device type. It should cover GetDataRange and GetData against a populated provider and check that empty data still counts as failure. It should check that originNo is still NextNo - 1 and that its time is reported. Finally, it should cover the status and latch queries when the comm layer reports failure.